The code that writes the scene export builds each object's "Quaternion:" line by packing four values into an explicitly written array, which stretches one line across several. The dummy-object block does the same. The Position and TextureAnimation lines beside them are single, direct calls. That mismatch makes the export routine harder to read, scan and compare between the scene-object and dummy-object blocks. I want the quaternion lines written in the same compact style as their neighbours. The exported text must stay exactly the same, character for character, because other tools consume these files.

Today, for each entry in Form1.DesSceneObjectsArr and Form1.DesDummeyObjectsArr, the writer emits Position, Quaternion and TextureAnimation lines. Each uses string.Format with an "F3" specifier per value. Position and TextureAnimation pass their three values straight to string.Format. The Quaternion line instead builds a new object[] holding QuaX, QuaY, QuaZ and QuaBase over several lines and passes that array in. Behaviour is the same either way. The only issue is the clutter, and the fact that the same logical step looks different from its neighbours.

The fix is to pass the four values directly, like the other lines do. With four arguments, string.Format resolves to its params object[] overload, so the compiler builds the same array and boxes the same values in the same order. The output cannot change. I am also tempted to touch the culture-dependent F3 formatting described in the comment above the Position line. That is a separate, behaviour-changing decision, so it stays out of this cleanup. This pass must not alter a single output character.

The same pattern shows up elsewhere in the project. There are string.Concat(new string[] { ... }) calls that build the ShaderArgs text in two places, plus the COB detail lines for bounds counts, CutSize, and the begin and end coordinates. Those become plain + chains, and the compiler lowers them back to String.Concat. One edge case to check is null operands, such as BlendArg0 through BlendArg2 possibly being null. String.Concat over an array and + concatenation both treat null as empty, so the result matches. Evaluation order is left to right in both forms. That matters only if some ToString call had side effects, and for these field reads it probably does not. Beyond these spots, I should look through the rest of the project for any other hand-built argument arrays, so the style stays consistent.

A test should pin down byte-identical output. I would export a scene containing both regular and dummy objects with non-trivial quaternion values, including negatives and values that round at the third decimal. The result should match a file produced before the edit, and the run should use a fixed culture so the comparison is stable. The same applies to the shader info text and the COB detail dump: same inputs, same strings.